The birthday reminder query for former employees only restricts to the birthday window and sorts its results when the rule is a workflow rule. For any other rule, every matching former employee is returned, in no set order. Every rule should get the window and the ordering.

The SQL builder appends the organisation-unit range. After that, only when `rule.IsWorkFlow` is true, it also appends the birthday-window condition and the `order by Birthday_Date, ORG_Unit.OrderCode, ORG_Unit.Code`. The window condition shifts `HM_Employees.Birthday` into the year of `@minDate` or of `@maxDate` and checks whether either date falls between the two bounds. Non-workflow rules skip the whole clause, so they notify everyone who matches the schema, unsorted.

The workflow flag probably only matters for the retirement-warning path. The job fills in `@minDate` and `@maxDate` whatever the rule type, so gating the window on that flag is a mistake. I will append the clause unconditionally and replace the misleading comment with one that explains this.

I still need to confirm that every caller supplies both parameters. A test should check that a non-workflow rule returns only employees whose birthday falls in the window, ordered by birthday date. It should also cover a window that crosses a year end, where the `@maxDate` branch is what catches the birthday.